On the supplier and client import grids, editing a single line of a note (an amount, an account or a nature) and leaving the row currently overwrites every line of that note in staging. The lines all take the edited values, so a note with two lines at different amounts ends up with both at the same value. Edits to a child line should affect only that line, while header edits keep working as they do now.

In ultraGrid1_AfterRowUpdate, band 0 rows are notes and are saved by IdImport. Any other band is a line, and the line update sets CompteHt, CompteTva, MontantTva, MontantHt and NatureMarchandise with "where IdImport = @IdImport", the parameter taken from the row's IdImport cell. All lines of one note share that IdImport, so one edit is written to every sibling line. That is the bug: the key picks out the note, not the line.

The fix is to key the line update on IdMvt, with the value read from the row's IdMvt cell, because that identifies a single movement row. The band 0 branch stays on IdImport, since for a note that key is correct. I also need to check that the child band's data source actually exposes IdMvt as a column, or the cell lookup will throw. I'll update the method summary to say that a note is saved by IdImport and a line by IdMvt. The same copy-pasted update exists in the other import screens, including the supplier invoice form that writes to ImpMvtFacFournisseur. Those need the same change, along with their comments.

A test should load a client credit note with two lines under one header, for example 100 and 40 HT on different HT accounts. It should then edit the second line's MontantHt to 50 and call Update, and assert that staging still holds 100 and 50 with two distinct CompteHt values. That shows the first line was left alone.